The safety plugin no longer compiles. This source file still imports namespaces that are gone or unused, and it still includes an alias for a communication utilities namespace. The tank transfer casts to a record type that does not fit, and a parameterless disconnect call elsewhere in the plugin has no matching overload. I want the plugin to build again with no change in behaviour, so that connecting, disconnecting and tank transfers work as before.

Right now `_Disconnect` requires a `newStatus` string. Its doc comment says this is custom text that replaces the default "Disconnected" status. Another part of the class calls `await _Disconnect()` with no argument, and that cannot compile. I could pass null at each such call site, but giving the parameter a default of null is simpler. It also matches the `newStatus = null` signature of the fire-and-forget wrapper that is going away. I still need to confirm that the body falls back to the default "Disconnected" text when the status is null. I also need to check that the re-entry guard is unaffected, since `Dispose` can still trigger a disconnect while the logout and close awaits are pending.

In `_TransferOneTank`, the code casts the tank to `AcsBaseRecord` to read `Record` before looking it up in `_currentAdsMapping`. That cast should be to `AcsRecord`. I should check that `AcsSeStorageTank` actually derives from it and exposes `Record`, so the mapping lookup keys stay the same. I'll drop the stale usings, including the `ConnectionUtils` alias, after confirming nothing left in this file refers to them. A test should check three things. A disconnect without a status should end in the Disconnected state with the default text. A tank that has a mapping should transfer. A tank without one should still throw InvalidOperationException naming the tank's value.